The future switch-month rules form fills its account list with every account that `_setting.AccList` loads, stock accounts included. It should offer only the accounts that belong to this future setting, the same set the future form's account combo shows. That way users cannot set rollover rules for accounts that don't apply.

Right now `SwitchMonthForm` calls `_setting.LoadAccList()`, clears `_accountList`, and then adds the `AccKey` of every `AccRec` in `_setting.AccList`. That loaded list probably covers more than the future setting's own accounts, so a stock account such as the one the stock form shows would end up in the rules list. The setting already has `IsOwnAccount`, and the future form's account combo seems to apply a similar restriction. The simplest consistent fix is to filter the loop with `_setting.AccList.Where(_setting.IsOwnAccount)` rather than write a second ownership check inside the form. The loop still adds keys in `AccList` order, and `Where` keeps that order, so the form's list should come out in the same order as the combo.

For the test, I extend the existing inventory test that already builds `stockForm` and `futureForm`. I open `SwitchMonthForm` on the same `future` setting, show it so the load code runs, and read the private `_accountList` field. The test asserts it equals exactly `FutureAccount` then `OverseaAccount`, the same expectation as the future combo, which pins both the exclusion of the stock account and the ordering.